The same n−1 sample standard deviation formula is written out inline in several places in this file. In the results summary it guards the single-value case, but in the outlier-detection loop it does not. We want one shared definition so that both spots give identical SD values, including for tiny samples.

Right now `Summary.Of` computes the mean and then the root of the summed squared deviations divided by `Count - 1`, returning NaN when there is only one value. The outlier loop, which iterates while `n - i - 1 >= 1`, repeats the same arithmetic with no guard. The rest of the codebase is moving its hand-rolled variance, SD and median helpers onto shared statistics code. I want these two sites to follow suit and call the SD helper that sits on `DetectionCapabilityTask`, `SampleSD`, rather than keep two private copies of the formula.

The helper has to keep the existing contract: n−1 denominator, NaN for a single value, and no change in rounding for ordinary data. Otherwise the summaries and the order in which outliers are removed could shift. I still need to check that `SampleSD` accepts the `IList<double>` both sites pass in. Tests should pin down that a one-element `Summary.Of` gives an SD of NaN, that a small known sample matches its hand-computed SD, and that outlier detection flags the same points as it does today.